When a type name is stored without its assembly, the type converter only finds it in mscorlib or the calling assembly. A type defined in another loaded assembly fails to resolve on deserialization. Such names should resolve from any loaded assembly, and still throw when no assembly has them.

Right now the converter calls Type.GetType(value, true, IgnoreCase). For a name that is not assembly-qualified, that only checks the calling assembly and mscorlib, so any type written by its full name alone fails when it lives in some other loaded assembly. I want a fallback rather than changing how names are written. First I try Type.GetType without throwing. If it returns null, I walk AppDomain.CurrentDomain.GetAssemblies() and call assembly.GetType with the same IgnoreCase setting, returning the first match. Assembly-qualified names still take the fast path unchanged.

If nothing matches, I call Type.GetType again with throwOnError true, so callers get the same exception as before rather than a null. Order matters when two assemblies define the same name: the first one enumerated wins, which is probably acceptable. A test should resolve a bare full name from a non-calling assembly, and confirm that an unknown name still throws.